The comparers call RegisterProperty with a different name for the same optional arguments. The display-string callback is getValueStr in one place and stringConverter, descriptionFunc, toStringExactFunc or userRepresentationFunc in others. Converters are passed as valueConverter or converter. That makes registrations hard to read and keep consistent. All comparers should use one naming.

In this region comparer, "Kind" passes its converter as valueConverter, and both "Kind" and "Geometry" pass their text callbacks as getValueStr. Other comparers use converter, stringConverter, descriptionFunc, toStringExactFunc and userRepresentationFunc for those same roles. The polygon comparer uses func for the value getter. Every one of these is a named argument, so the naming is tied to whichever RegisterProperty parameter names the shared base declares, and it has drifted across call sites. I settle on converter, getPropertyValueFunc and getPropertyMetadataFunc. The metadata callback carries more than a display string: for "Geometry" it is the full geometry JSON while the compared value is a hash.

This file needs only the renames at its call sites. The values and the converter objects stay the same. I still need to check the base RegisterProperty overloads and every other comparer, since any call site left on an old name will not compile. A build across the project is the main check. A comparison test should confirm that Kind and Geometry still report the same values and metadata strings.